Symbol previews returned by MySymbole.GetBitmap come back as 64-bit premultiplied bitmaps. These cost twice the memory of the usual 32-bit format and are awkward for the controls and image lists that show them. Previews should use the standard 32-bit premultiplied ARGB format and look the same.

GetBitmap allocates a bitmap of RF.Width by RF.Height in Format64bppPArgb. It opens the symbol with MySymbole.Open and, if that succeeds, draws it through Graphics.FromImage. If loading fails, the caller gets the blank bitmap. In GDI+ the 64-bit formats are a poor fit for this job. They double the memory for every preview. GDI+ also treats their channels as linear rather than gamma-corrected, so colours probably shift when the image is converted for display, and WinForms consumers such as ImageList and ListView likely expect 32-bit images anyway. A preview gains nothing from the extra precision.

The fix is to keep the premultiplied layout and only drop to Format32bppPArgb. That format is the one GDI+ draws fastest, and alpha still composites correctly. Everything else in the method, the failure path included, stays the same, and a blank result is still transparent. The callers that place these bitmaps in list views still need a look in case any of them assumed the old format. A test should check that the returned bitmap reports Format32bppPArgb, both for a symbol that loads and for a file that does not.